Promo data stored in ExtraInfo is compressed with a helper from the external `Compare` library, so this order-amount code depends on that library. Promos should still be stored as a plain Base64 string, compressed with the project's own gzip support, so the dependency can go.

Today the promo encoder does three things. It packs the promo with `MessagePackSerializerHelper.MessagePackSerialize`, compresses the bytes with a `Compress()` extension that probably comes from the `Compare` namespace, and Base64-encodes the result so it can sit in ExtraInfo. `Compress()` is the only reason this file imports `Compare`. The `Ds` static class now has a `Gzip()` byte-array extension with a matching `UnGzip()`. It chains the same way, so I can swap the call and drop the `using Compare;`. The new `CompressUtil.Compress` in Infrastructure.Util also does gzip, but it is not an extension, so I prefer `Ds`.

The comment says reading must reverse each step, so the decoder has to switch to `UnGzip()` too. I still need to find and check that code. I'm not sure the old `Compress()` output is gzip. If it isn't, promos already saved in ExtraInfo will fail to decode, and the reader needs a fallback or a migration. A test should round-trip a promo through encode and decode and check the result equals the original. Ideally it also decodes a value saved in the old format.